The operational-minimum-type selection in the planned maintenance data view model still uses the older framework `MaintenanceAttributeLookup` model. The lookup lists and the maintenance-attribute service calls now use the contracts version. The selected value should use the contracts type as well, so the selection matches the list it is chosen from and the code builds.

Right now `SelectedOperationalMinimumType` and its backing field `_selectedOperationalMinumumType` are typed as `EvraTo.Framework.Common.Model.Marine.Common.MaintenanceAttributeLookup`. Across the planned maintenance view models, the lookup type is moving to `EvraTo.Contracts.Custom.PlannedMaintenance.MaintenanceAttributeLookup`. That includes the spares view model's list and selection, the spare forecast `SymptomsWrapper` collection, the result of `GetMaintenanceAttributeDetail`, and a using alias that applies within one more file. Once the list holds contracts objects, a selected value of the framework type can't be assigned from it. A binding that sets the selection from that list would likely fail or be dropped.

I'll change only the field and property types and keep the misspelled field name so the rest of the class stays untouched. I still need to check the setter body and every caller that reads or assigns this property. Any of them that still builds or compares the framework type, or reads members only it has, must switch too. The key test is that selecting an item from the operational minimum list sets this property and the value round-trips.